The client methods GetTodayBirthdayList and GetJoinYearList spell out the fully qualified Contract.PostDto.StaffMilestoneDto in their return and generic types. The rest of the client code uses short type names. These two should read the same way, with no change in behaviour or public signatures.

Right now GetTodayBirthdayList and GetJoinYearList each name Contract.PostDto.StaffMilestoneDto twice. It appears once in the PagedList return type and once in the GetForObject type argument. Both resolve to the same type the short name would, so the long form only makes these lines noisy and unlike their neighbours. The same tidy-up is going through the other client, where Utility.Domain.EntityDto and ResultTDto lose their namespace prefixes.

I'll write just StaffMilestoneDto in both places. I prefer that to a using alias because the namespace import is the normal style for these clients. The thing to check is that the file has a using for the JALNOREL.Account.Contract.PostDto namespace, adding it if needed. I also need to confirm that no other StaffMilestoneDto in scope makes the short name ambiguous or binds it to a different type. If it compiles and the method signatures still resolve to the same DTO, that is the whole check. Runtime behaviour and URLs stay the same.